The Sphere class reports the wrong volume: with radius 10 the page shows 3141.593, not about 4188.79. Also, a Sphere re-centred through a Circle reference keeps its old z center. It should get z 0, the same as calling Sphere directly.

Sphere.Volume computes Pi·r³ and drops the 4/3 factor, so every volume on the page is 3/4 of the true value. I fix the formula to 4·Pi·r³/3. The expected volume in the page check changes to 4188.79 for radius 10. Area already works out to 4·Pi·r² and stays as it is.

The doc comment on Sphere.Center(float, float) admits that the method hides Circle.Center. A call through a Circle reference therefore runs Circle's version and never resets fzCenter. I mark it override so dynamic dispatch reaches Sphere's two-argument Center, which forwards to Center(X, Y, 0), and I drop the stale comment. Circle.Center probably has to be virtual already. If it is not, I need to make it virtual in Circle, or this will not compile.

The test should build a Sphere with radius 5 and depth 8, view it as a Circle, and call Center(10, 2). Depth should then be -5, which shows that z went to 0.